In the settings window, the shared store's Test button checks the settings that were last saved, not what is typed in the boxes. If someone enters a connection string and database and presses Test before saving, they get "No shared store is saved yet" or a test of the old values. Test should use the values currently in the boxes, saved or not, so users can check a store before they commit to it.

Today the settings window's TestAsync passes SharedSettingsService.Current to SharedStoreService.TestAsync. PendingPasswordAsync also reads SharedSettingsService.Current itself to decide whether the saved team password still opens the store. So neither path ever sees unsaved edits. The empty-check message tells the user to save first, which is the symptom. I want the window to build a SharedStoreSettings from its boxes, trimmed the same way Save trims them, and hand that to both calls. PendingPasswordAsync then needs the settings as a parameter instead of reaching for Current. That also means the MainWindow caller has to pass the settings it already holds, which it was probably meant to use anyway.

One wrinkle: TestAsync still calls settings.Save() when a new team password is asked. That now saves the entered settings object rather than Current, and it still writes the password into SharedPasswordBox so the window's own Save keeps it. The empty-field message should ask for a connection string and database instead of telling the user to save. The doc comments that say "saved" need updating. A test should open the settings, type a fresh database name without saving, press Test, and expect "Connected: 0 shared connections.", showing that the new database was initialized from the box values.